Saving lists or dictionaries to the backend cloud store does not round-trip: Unity's JsonUtility does not handle collections at the top level, so they are written and read back wrong. Setting a key to null should also clear it. Collections need to survive a save and load.

Right now Set<T> turns any IList or IDictionary into a string with JsonUtility.ToJson and keeps it in _data, and FromJson<T> reads it back with JsonUtility.FromJson<T>. Unity's JsonUtility only handles serializable objects, not bare lists or dictionaries, so stored collections probably come out as empty objects and cannot be read back. A null value skips the collection check and goes to the plain branch, which probably stores a null entry. I am switching both sides to the project's JSONUtility helper, whose ToJSON and FromJSON work on generic collections, and I am making a null value remove the key, because a missing key already reads back as null.

JSONUtility.FromJSON returns an untyped object, so FromJson<T> checks it with "is T" and returns default(T) when the type does not match, so it never throws on a bad cast. The parser probably produces generic object lists and dictionaries, so I still need to check that the callers of FromJson ask for types it actually returns. Tests should cover a list and a dictionary round-trip through Set and FromJson, null removing an existing key, and a type mismatch returning default.